On the Dresses screen, several things from issue 63 are broken. On the Skirt tab, the front skirt comes out as a point at the hem, the back slants, and the Mini and Floor buttons do not change the length. On the Darts tab, front dart buttons 8, 9 and 12 show only "Shoulder", "Armscye" or "Neckline", and the other captions wrap out of sight. The Asymmetric and Intersecting buttons also appear, one of them lying over another button where it can be picked. With the Shoulder dart on the Classic dress, the front shoulder runs straight across the dart and the back takes that longer shoulder, so its armhole comes out wrong. All of these should draft or display correctly.

The test file already drafts through the screens and checks the result on the drawing. Its helper FrontLines collects the lines on layer 100 as colour and end points, and it has that layer fixed inside it. The skirt pieces do not live on layer 100. To measure the front skirt's height I need the same walk over the entities filtered to a different layer. The smallest step is to give FrontLines an optional layer that defaults to 100. Every current caller keeps working, and the new test can pass lSkirtFront. Writing a second near-copy of the loop would be worse.

For the skirt I open the Dresses screen from home, select tabSkirt, and click optSkirtLength1 and then optSkirtLength5. After each click, AssertClosedPieces on lSkirtFront and lSkirtBack catches the pointed front and the slanted back, since neither would close. For length, I take the vertical span of the front layer's lines and subtract udtSetting.SkirtFinLength, which leaves the allowances. My assertion that the two results differ by less than 0.1 rests on a reading I still need to confirm. If each span carries its allowances, the Floor result should equal the Mini result, since each subtracts the length its box shows. I should check against the drafting code that the comparison actually pins "the length changed with the button" rather than "the length stayed the same". If it does not, I need to adjust the expected difference before relying on it. The test also ends with KnitsStart.Boxes empty, so no message box pops up along the way.

For the dart buttons, I loop over the UFDartBtns that exist. Each one must share the font of UFDartBtns(0), and its caption must measure, via TextRenderer, narrower than its width less 20, leaving room for the check glyph. The font check matters because the extra buttons come from NewKnitControl. Copying the sibling's font there seems right, so the added knit controls letter like their neighbours. The test also asserts that UFDartBtns(13) is visible and that optFDarts14 and optFDarts15 are not. Those two are Asymmetric and Intersecting, which this screen draws no darts for. Hiding them where the knit screen rearranges its closure buttons keeps 15 from lying over 13.

The truncated captions on 8, 9 and 12 probably come from text that is too wide for the button rather than from wrong strings. The measurement catches only the first case, because a word cut to "Shoulder" still fits but the full caption would not. I still need to look at where those captions are set.

For the Shoulder dart, I click UFDartBtns(4), confirm udtStyle.FDarts is 4, and check the simple pieces on layers 100 and 104. AssertArmholeLengths then catches the back taking the longer shoulder, which would leave its armhole a small half circle. The actual fix for the shoulder running to the dart legs lies in the drafting code. It still needs tracing so that the front shoulder stops at the dart's legs and the back matches the front seam.

Edge cases to cover: a null slot in UFDartBtns, which the Where filter skips; the skirt buttons run in the order Mini then Floor, so the difference has a known sign even though I compare absolute values; and each test starts from the women's chart, the skirt and Shoulder dart tests with the boxes cleared, so earlier tests leave nothing behind.